The project accumulation code no longer builds against the current estimate data, transfer and core libraries. It names enum members that do not exist: item types, depreciation types, labor cost model and labor efficiency values, permit and price-list fee calculation types, tax types, coverage apply-to, error status and feature availability. Several iterator calls also pass `out` where the container expects `ref`, or the other way round. Until this is fixed, project totals, fees, BSC handling and loss recap cannot be computed. The code should compile and keep the behaviour its comments describe.

The accumulator walks groups, items, activities, summary assemblies and fees with a GetFirst/GetNext pattern. It classifies items by type, gates features through `Xm8State.IsAvailable`, clears depreciation in several places, dispatches permit and price-list fees on their calculation type, and pulls tax amounts from `ExtendedPriceData` by tax type. Every one of these places spells an enum member or a parameter modifier the way an older API did. The libraries it builds against now use different names and signatures, so the compiler rejects the file.

The signature fixes are mechanical. The containers' GetNext takes its cursor by `ref`, while GetFirst takes it by `out`. `EstData.Get` with a summary ID takes `out`, and `SumAssembliesDoc.GetFirst` takes `out`. Each call has to be flipped to match. Switching GetNext to `ref` needs the variable to be definitely assigned. In every loop the variable is first set by a GetFirst with `out`, so that holds. `asmb` is already set to null before its GetFirst, which is harmless with `out`. Where `grp.GetFirst(out child)` is already correct, as in the dimension check, I leave it alone.

The enum renames need more care, because I have to choose the member whose meaning matches the comment and the intent, not just any member that compiles. Skipping the depreciation fields and adding a shim or alias enum would only hide the mismatch, so I map each name directly.

Most of the mappings are plain:
- "None" depreciation becomes `DeprecType.Unknown`.
- ACV-only coverage becomes `CovApplyTo.ACV`.
- `ErrorStatus.NoError` becomes `ErrorStatus.Success`.
- The factored-coverage gate uses `AvailableEnum.CoverageFactor`.
- The ignore flag becomes `ProjAmountsIgnore.IgnoreDimVars`.
- The regular, addons, total, contractor-supply, non-contractor-supply and material tax buckets become `TaxBeforeAddons`, `TaxOnAddons`, `TaxTotal`, `TaxBeforeAddonsMatCS`, `TaxBeforeAddonsMatNCS` and `TaxMaterialTotal`.
- Permit fees map to `LaborHours`, `PercentOfItems`, `PerPersonDay` and `PercentOfCoverage`.
- Price-list fees pair `PercentOfItems`/`PercentOfCmps` for the percent path and `QtyOfItems`/`QtyOfCmps` for the quantity path.
- The transfer item handler flags become `ItemFlags.Item | ItemFlags.Attributes`.

The line-item check on `ItemDoc` becomes `ItemType.SummaryRef`. That name is unclear next to comments that say "line", so I want to confirm it is the member that marks priced line items. On the transfer side, the alteration-line test compares against `Jalterel.Core.Project.TransferItemType.Item`, because the transfer item's type now comes from that namespace.

BSC gating is where a wrong choice would silently change totals. The early return should fire unless the labor cost model is the BSC one, which is now `LCMChoice.BSC`. It should also fire when labor efficiencies are of the type that rules BSCs out, which maps to `LaborEfficienciesType.NewConstruction`. The per-component check requires `RSRWithBreakout`. These follow the intent that BSCs exist only under the home-office model without an override. The names differ enough that they probably deserve a second look against the enum's documentation.

Other files move to the same names, such as `PaidIfIncurred` availability, `DeprecType.Age` and `TransferItemType.Note`, so these mappings should stay consistent across the part. Beyond a clean build, tests should pin down a few behaviours:
- TotalLineItems counts only line items, including ones the filter rejects.
- Attached notes are tested against their parent line.
- Each fee calculation type reaches the right calculator, and unlisted price-list types add nothing.
- Each `ExtPriceTaxType` returns the matching tax or tax base.
- Excluding depreciation leaves Deprec at zero.
- BSCs are skipped outside the BSC labor cost model.